The wire-sweep helper inside Mechanoid is hard to read. Its nested partial class is called `lg`, and the back-reference to the owning Mechanoid is called `dtq`. Every pose tweak, wire draw and ground effect in the sweep, recoil, retract and backstep phases reads as `dtq.something`, so it is hard to see that these calls drive the Mechanoid itself. I want the class and that field to have names that say what they are, across every file that declares or builds this partial class. Runtime behaviour must stay exactly the same.

The nested class `lg` is a sealed partial class with at least two parts. One part, in this file, holds Sweep, Recoil and Retract. Another part elsewhere declares the fields: `dtq` (a Mechanoid), `toward`, `t`, `bid` and others, and it holds methods such as Shock and a wobble routine. Every one of these methods reaches back into the Mechanoid through `dtq`. It sets `yaw`, `twist`, `lean`, `crouch`, `armAim` and `armW`. It calls `Wire`, `WireFrom`, `Keep`, `BidMove`, `MoveBy` and `OnGround`. It reads `pos`, `S`, `fwd` and `shoulderPos`. WireBackstep holds an `lg sweep` and goes through `sweep.dtq` the same way.

The problem is only about names. Neither `lg` nor `dtq` says what it is, and the reason for these names is unclear. The comment above the class already says what it models: eight wires hooked into the target, swung round the body and set down at the landing point. So I'll rename the class to `WireSweep` to match that, and the field to `owner`, since it is the Mechanoid that owns and is driven by the sweep.

I considered a different design: drop the back-reference and give each method the Mechanoid as a parameter. That would change every signature, and the methods are probably handed out as coroutine phase delegates of the form (float q, float h). A rename keeps the shape intact and stays a pure refactor. I also thought about `mech` or `body` for the field. `owner` reads best next to `sweep.owner` in WireBackstep, because there it plainly means the Mechanoid that owns the sweep.

Because the class is partial, every declaration part has to be renamed together. If they are not, C# will split it into two unrelated types, and fields like `toward`, `ks`, `offs`, `g` and `dir` would vanish from this half. The field declaration lives in the other part, so the `dtq` → `owner` rename has to cover that file too. The construction site, `new lg { dtq = this, ... }`, must become `new WireSweep { owner = this, ... }`. WireBackstep's field type and its `sweep.dtq` accesses change in this file. I still need to search the whole project for any other `lg` or `.dtq` references, such as other phase classes, reflection, or serialized names. I expect none, since the class is private and nested, but I'll check.

One tricky spot is the Sweep method. Its unqualified calls, `Foot(t)` and `Aim(t)`, plus `UltBefore`, resolve to the enclosing Mechanoid's statics or helpers, and `Fx.SS` resolves to the Fx class, not to the field. So they stay untouched. Only the explicit `dtq.` qualifiers change. I also have to make sure nothing in the class already uses the name `owner` as a local or parameter, which would shadow the field. The lines in these methods show none, but the other partial parts need a check. All numbers stay exactly as they are: the 2S + 13S·sin arc scaled by 0.9 past the midpoint, the 260 · swing strength, the 2.2S crack spacing in the first quarter of the swing, and the 4.5S backstep.

For verification, the main check is that the project compiles, because a missed partial part or reference fails loudly. Behaviour should match before and after. A play-mode test of the grab can pin this down. It would check that the held target ends exactly on the landing point when swing reaches 1. It would check that the backstep's total movement comes to 4.5S · Fx.Out(1) whatever the frame step, and that armW reaches 0 at the end of Retract and StepBack.